A recipe string value containing a doubled dollar in front of a letter, such as 'US$$Total', comes back changed after saving the recipe to a file and loading it again. The literal dollar is read as the start of a special sequence like $T. Values must load back exactly as written. A string that is just a single quote character must not make the conversion fail either.

The unmasking step currently runs one Replace per entry of s_dictMaskedStrings, turning MaskingChar plus the entry's value back into its key. Only after that does it collapse MaskingChar + MaskingChar into one. So in "US$$Total" the second dollar and the T are matched as $T and replaced (probably with a tab) before the $$ pair is handled, and the text is corrupted. Changing the order of the Replace calls would only move the problem, because any fixed order still lets one escape take a character from the next. I will scan the string once from left to right instead. At a MaskingChar that has a following character, I decide whether the pair is $$ or one of the table's escapes, append the unmasked text and skip both characters. Anything else, including a trailing lone MaskingChar and $N or $R, is copied unchanged. This way the second dollar of a $$ can never start a new escape.

Separately, the enclosing-quote check accepts a one-character string "'" or "\"" because it starts and ends with the quote. The Substring(1, st.Length - 2) call that follows would then get a negative length. I will require a length of at least 2 first. A test should save a STRING variable holding 'US$$Total' next to numeric values, reset them, load the file back and check that all values are unchanged.